In the depreciation-method change dialog (action 1216), right-clicking a selected row should open a context menu with two entries. "Abschreibungsplan..." should open the depreciation plan for that asset. "Rückgängig" should undo that row's edits when changes are made row by row rather than as a collective update. The undo must restore the method, useful life and rate, and leave the row selected. Confirming afterwards should then report that nothing was changed and write nothing to the asset. Users need this to check a plan before committing and to back out a single mistaken edit.

The dialog dlgAnbuAfAWechsel edits the method (csAfAMethode), useful life (cnNutzdauer) and rate (cnAfAProz) per row of tblAuswahl. When cbSammelUpdate is unchecked, each row is edited on its own. The popup for a selected row has to offer "&Abschreibungsplan..." and "&Rückgängig". The undo has to bring back the values the row had when it was loaded. It should not clear the row's selection, and it should not leave the row marked as changed. Otherwise pbOk would still write the edit or would treat the row as modified.

The main edge case is the order of the two entries. Opening the plan from a row that has pending edits must not commit or reset those edits. The undo that follows must still restore the original "1 - linear", 48 and 0.20. I also need to check that the undo works through the same path the dialog uses to track edits, so that pbOk sees no changes and shows its usual "keine Änderungen" message. A separate reset of the cell values alone would probably not do that.

The test drives the popup with SalPopupMenu.TestChoice, which dequeues the two entries in order. It sends what is probably the context-menu message (8264) to the table twice. After the first choice, App.Statics.tblAfAPlan must be set. After the second, the row must read "1 - linear|48|0.20|2", with the flags still at 2, which is probably the selected bit. The last message must be the no-changes text, and Afa(2) must still read "1 0.2 48".